`SoundManager.StopSound` accepts a fade length, and its documentation says the fade time applies to category stops, but BGM, effect and voice stops always fade over 0.1 s whatever the caller passes. Callers should be able to choose the fade per call, and current callers should keep the 0.1 s fade. Also, unloading a category's sounds sometimes leaves some of its audio items registered.

`StopSound` declares `fadeLength` with a default of 0, yet every branch hard-codes 0.1f when it calls `AudioController.StopCategory`. The parameter is therefore dead, even though the Korean doc comment says the fade is used only for categories. I'll pass `fadeLength` through in the BGM, EFFECT and VOICE cases and change the default from 0 to 0.1f. That way callers who pass nothing, such as the plain `StopSound(category)` in the unload path, still get the 0.1 s they get today. Keeping the default at 0 would turn every existing BGM, effect or voice call that passes no fade into an instant cut. The default branch that calls `StopAll` matches the doc comment's "categories only" wording, so it stays at 0.1f. I'll also update its inline comment so it no longer says the fade is "the same" as the category fade.

In the unload loop, the code removes `AudioItems[0]` on each pass but checks `i < audioCategory.AudioItems.Length` each time. If `RemoveAudioItem` shrinks that array (I still need to confirm this), the bound drops while `i` rises, and only about half of the items get removed. I'll read the length once before the loop starts. A test should check two things: every item in a category is gone after unloading, and a category stop with an explicit fade length uses that length.